The design storm form no longer lines up with how the storm classes accept their area range and Huff quartile, so it has to follow their current members for those settings. The Hurricane, Timmins and Huff profiles must still pick up the area and quartile chosen in the combo boxes, exactly as before.

Today the form assigns `Range` on a `HurricaneStorm` for both the Hurricane and Timmins cases, using `cmbHurricaneArea.Text` and `cmbTimminsArea.Text`. For a `QuartileRainfallSeries` it assigns `Range` and `Quartile` from `cmbHuffArea.Text` and `cmbHuffQuartile.Text`. These storm types are probably being reshaped along with other accessors across the project. In the same sweep `SelectedIndex` becomes a call, `gclass133_0` becomes `Indices`, and `double_0` becomes `CriticalVelocity`. So the range and quartile are now probably set through explicit `set_Range` and `set_Quartile` methods instead of settable properties. I'll switch the four call sites to those methods and leave everything else untouched.

The `as` casts and null checks stay as they are, so a storm of the wrong type is still skipped. The Huff depth, interval and duration calls (`method_3`, `method_5`, `imethod_5`) also stay. I still need to check whether other callers assign these properties and need the same edit. A test should confirm that after the form applies its settings, each storm reports the same range and quartile text that was chosen in the combo boxes, and that Timmins uses its own area box.